During the tutorial, buttons that appear greyed out still respond to taps. On the home, dass-select and live-select steps their colliders stay on, so a player can tap a disabled-looking button and leave the guided path. On the lesson step the opposite happens: the menu and Button_L buttons stay fully enabled even though only the lesson button should be usable. After the dass dialog closes, Button_L keeps its collider but stays grey instead of actually becoming usable. A grey button should never react, a freed button should fully work, and the tutorial tests should pin this down.

Right now the tutorial code treats a button's look and its collider as two separate things, and they drift apart. In the tests' state strings, "grey" is the button's look and "col" means its collider is on. On the home step live and lesson, and on dass-select also member, report grey+col+msg, so they look disabled but still catch touches. On live-select, menu and Button_L do the same, and 13 of 14 scene colliders are on while only 8 of 14 buttons are. The lesson step has a different problem: menu and Button_L stay "on", so 11 of 14 buttons are enabled even though the step should only free the lesson button.

The rule I want is simple. Every button the tutorial greys out also loses its collider, and every button it frees gets both its enabled state and its collider. The other way would be to keep colliders on and make each handler check whether its button is disabled. That spreads the check over many handlers and still lets a touch land on a grey button and block whatever is behind it. Greying and collider handling should go together in the place where the tutorial locks the buttons. After this, the lesson step should show menu and Button_L as grey+msg with 5 of 14 buttons on, matching the 5 colliders. Live-select should report 7 colliders and 7 buttons on.

The timing cases need care. On the home step, when btn_janken is disabled by hand and frames run, janken should read grey+msg+mark with no collider. When g_tutorial reaches 47, the tutorial has to turn the button and its collider back on together. On the gacha side, Button_L is grey with 2 of 14 colliders while dass_dialog is open. Once the dialog closes it should be on+col+msg with 4 of 14. Today it stays grey while getting a collider, which is the same mismatch.

A related touch problem sits in the popup. PopUpManager.PushButton acts even while the tutorial's ignore-touch time is still running. I'm having it return early during that window through a small static check on TutorialManager. The live test should then show that an early PushButton(1) leaves g_tutorial at TUTORIAL_AQUARIUM_BUY, and that a press after more frames moves it to TUTORIAL_END. The tests here should check each button's state string and both collider and button counts, so a grey button with a live collider cannot come back unnoticed.